The resistance-force helpers in C_carEngine have misspelled names: airReistcanseForce, unityReistcanseForce and slidingReistcanseForce. The speed-correction logic in the friction and motor calculations also uses cryptic locals, errant and c. Anyone reading or searching the physics code for "resistance" misses these methods, and the locals hide what the comparison is doing. Give the helpers correctly spelled names and give those locals descriptive names, so the code reads as what it is. Physics behaviour must not change at all. This is purely a readability cleanup.

Right now the class computes its per-frame forces through three private helpers whose names contain the typo "Reistcanse": air resistance, the dynamic friction one (named "unity"), and sliding friction. Each is called in the main update block that assigns airryForce, unityForce and slidingForce. The air and unity helpers are also called again inside the motor force computation and inside both brake computations, the handbrake one and the regular brake one. Because they are all private, every caller should sit in this class. I still want to search the project for the old names to be sure nothing reaches them by string, such as reflection or a message call.

The second problem is inside the dynamic friction helper and the motor force. Both compare the speed gained since accStartTime/accStartSpeed against acc times elapsed time. If the gap is at least 1.0, they scale the result up by 1.1 when behind the ideal gain. When ahead, friction scales by 0.8 and the motor by 0.9. The threshold is stored in a local called errant and the gain in a local called c. Neither name says what it holds. The comments next to them already describe a "tolerance" and a "speed gained", so I'm renaming the locals to tolerance and speedGain to match the comments.

I'm choosing plain renames over anything larger, such as pulling the shared tolerance check into one helper. The two blocks differ in their down-scaling factor (0.8 vs 0.9), though they read the same inputs: Time.time minus engine.status.accStartTime in both, held in a local named startTime in one and accStartTime in the other. Merging them would add parameters and raise the risk of changing behaviour in what should be a cosmetic edit. For the same reason I'm leaving the field and local names airryForce and unityForce alone. They are clumsy, but they are used more widely, and renaming them is a separate cleanup.

Edge cases are about making the renames complete and exact. Each comparison must keep its operators: >= against the tolerance, and < for the "behind" branch. The constants 1.0f, 1.1f, 0.8f and 0.9f must stay exactly as they are. The local in the motor function is named unityForce and would shadow the field of the same name. That shadowing is already there and I'm not touching it. I'll also check that the new method names don't collide with any existing member. airResistanceForce and the others seem unlikely to clash, but a compile will confirm it.

Every call site has to be updated in the same pass: the update block, the motor force, the handbrake path and the brake path. If any is missed, the build breaks. That is actually useful here, because the compiler will point at anything I missed. Nothing outside this class should need edits, since the methods are private. The Chinese section comments above each helper stay as they are.

For tests, the point is that behaviour is unchanged. A unit or play-mode test should fix a status with known forward, curSpeed, accStartTime and accStartSpeed. It should then check that the returned force vectors match the values from before the rename. It should cover both sides of the tolerance band: a gain that trails acc times time by 1 or more, one that leads it by 1 or more, and one inside the band. That shows the 1.1, 0.8 and 0.9 scaling still fires under the same conditions.